The case-status service no longer compiles. Where it loads the case to check authorization before adding a status, the call that reads the case from the expiring cache does not resolve. This blocks building and running the ZRC API, so it must build again with the same behaviour.

Inside `Dorneno.Zgw.Zrc.Services`, the simple name `DornenoItem` resolves to the `Dorneno.DornenoItem` namespace before the class of the same name. So `DornenoItem.GetIDornenoItemFromExpiringCache` is looked up as a namespace member, which probably does not exist. The new shared code in this area already writes `DornenoItem.DornenoItem.GetIDornenoItemFromKey`, and I'll use the same fully qualified `DornenoItem.DornenoItem.GetIDornenoItemFromExpiringCache`. I prefer this to a using alias because it matches the neighbouring files.

I'm not switching to the item service's `GetCase`. The comment says this lookup reads deliberately from the expiring cache, and `GetItem` throws `NotFoundException` for a missing item. Here, the `as IDornenoItemFolder` cast lets a null reach `GetAuthorizationModel` together with the uuid, and I keep that. Other call sites in this namespace that use the short form probably hit the same binding problem and still need a look. A test should cover adding a status both to an existing case folder and to a uuid that is not a folder.